PuppetSetup's zone operations can run on a puppet whose setup has not been initialized yet, either on itself or on the source puppet when zones are copied. Deactivating all zones, deactivating one zone, or copying zones from another puppet should work no matter which puppet was set up first.

Right now CopyPuppetZones calls Initialize() only on itself before it walks puppetZoneList and checks which zones are configured. It then reads the other puppet _p, and if _p was never initialized, its zone lookup is probably empty or unbuilt. DeactivateAllZones and DeactivatePuppetZone don't call Initialize() at all, yet both go through IsPuppetZoneConfigured and the _puppetZones dictionary. When one of them runs early, for example while a scene swaps tools or accessories before the puppet's own start-up, the zone can look unconfigured and be skipped, or the lookup can fail outright.

My fix is to call Initialize() at the top of both deactivate methods, and to also call _p.Initialize() in CopyPuppetZones. I'm doing that instead of relying on the call order set by the scene. This assumes Initialize() is idempotent, which I still need to confirm. A test should copy from, and deactivate zones on, an uninitialized puppet with no exceptions, and should check that the new tool survives a quick pattern change.